In `MaintenanceController`, two methods use one-letter local names: a list called `l` when collecting buildings in disaster mode, and a value called `a` for each building's share of maintenance. Both are hard to read, and `l` looks like `1`. I want descriptive names so the code is easier to maintain, with behaviour unchanged.

`GetBuildings` walks `buildings`, adds the `gameObject` of each entry whose `IsInDisasterMode()` is true to a list named `l`, and returns it as an array. Further down, once `disasterCount > 0`, the code computes `Mathf.FloorToInt(_amount / disasterCount)` into `a`. It then passes that value to `AssignMaintenance` on every building in disaster mode. Neither name says what it holds, and `l` is easy to misread as the digit one. I'll rename them to say "the disaster-mode buildings" and "the amount each building gets". That is all this refactor does.

This is a local rename only. The loops, the `IsInDisasterMode()` checks, the `disasterCount > 0` guard and the division expression stay exactly as they are. No public signature changes, so no callers need updating. I could also extract the repeated disaster-mode filtering into a shared helper, but that is a larger structural change. I'm keeping this to readability. Existing behaviour should be what any tests pin down. `GetBuildings` should return only disaster-mode buildings, and each of those should receive the same floored share.